Every test class that plays the game through the in-process host repeats the same driving code: its own host instance, a Run over several commands, the letter-pool regex, tapping letters to spell a word, wearing an upgrade, opening the Country theme. The copies have drifted (argument orders differ, some read the screen straight from the host). I want one shared way for tests to drive the host, with the host exposing only what tests really need. The host itself should also lose needless code, so it stays small and easy to read while the tests behave exactly as before.

Right now GameHost is a public class with a public Screen() and a public FramesPerSecond constant, and the test classes (MenuJobsTests, ResultJobsTests, GameJobsTests) each derive from TestBase and rebuild the same scaffolding around it. MenuJobsTests has its own Run(params string[]) and OpenCountry, ResultJobsTests has Letters, Put and a Wear(type, slot), and GameJobsTests keeps a Random regex constant and calls Run on a host that Theme() hands back. PutAnswer even calls _host.Screen() directly to read the current screen. Each class holds its own copy of the same few helpers.

I'm moving these helpers into one shared base, HostDriver, that owns the host, keeps the last screen in _screen, and offers Start, Run over several commands, Theme, OpenCountry, Letters, Put and Wear(slot, type). With the tests reading _screen instead of asking the host, nothing outside GameHost needs Screen(), so I make it private. FramesPerSecond goes private too. It probably has no outside readers, but I still need to search the project to be sure. Own<T> moves the other way, from private to internal. The driver or some other helper probably wants to find a GameObject's own components the same way the host does. I'll confirm who calls it, and if nothing does, I'll keep it private.

While I'm in the host I'll trim code that does nothing. The three handler loops in the tap path call ToList(), but Own<T> already filters the array that GetComponentsInChildren returns. A handler that changes the hierarchy can't break that enumeration, so I can drop the copies. The component lookup in Convert uses an endless for loop with the null check and the throw inside it, and it calls GetComponent twice. I'll turn it into a plain walk up the parents, stopping at null and returning the first component found with a type pattern, then throw the same ArgumentException after the loop. The message doesn't change, and neither does the fallback walk for GameObject targets below it.

The writer that echoes console output overrides both Write(char) and Write(string), and both go through a separate Track method. TextWriter's base Write(string) already splits the string into characters and calls Write(char) for each one, so the string override and Track can go. The line tracking then sits directly in Write(char). Anything written as a string still arrives one char at a time, and that includes null, which the base treats as nothing. Items builds a list of DictionaryEntry values for dictionaries and casts other collections. As an iterator, it can pick the dictionary's enumerator or the plain one and yield Current. An IDictionary enumerator's Current is the DictionaryEntry, so dictionaries still come out as entries, and I'll say so in a comment. One difference: the items are now produced lazily, so I need to check that no caller changes the collection while it walks them.

The file's header comment moves up to the top so it describes what the host is, and the class comment keeps only how tests drive it. Outside this file, the test classes switch to HostDriver. They lose their private copies of the helpers, and calls like _host.Run become Run. Any other test that still calls Screen() or FramesPerSecond has to be updated, and the same goes for anything that depends on TestBase's old setup.

The tests themselves should confirm that behaviour hasn't changed. Tapping letters should still fill and clear the answer slots. Calls that pass a component argument should still resolve it through the parent chain, or fail with "no X at name". Printed dictionaries should still show their entries. _host.Errors should stay empty across the theme, result and exam flows. The menu test can also check the result scene's back path: returning to LevelMenu and seeing the Country tile's progress text.